Several entries in the CvO menu built here are broken or misleading. The series-regression entry under its submenu never appears properly because the submenu is wired to the wrong parent, and clicking it does nothing. The two custom-axis entries do nothing either. Entries that have no function yet are still shown. I want working entries to act: regression applies to the series, and custom-axis opens the series in the property grid. Placeholder entries should stay out of sight.

Right now cba13 is added to cba8 and then added again as a child of cba13_1. cba13_1 itself is never attached to anything. So cba13_1_1, CbaV5, CbaV6 and CbaV7 hang off an item that is not in the menu. The intent is clearly that cba13_1 lives under cba13, so I reverse that call to cba13.Items.Add(cba13_1). None of cba13_1_1, cb18_2 or cb18_6 has a Click handler, so they show but do nothing. I point cba13_1_1 at CvO_ApplyComplexSeriesFunction with "SeriesPointRegression" through a lambda, since it needs an argument. Both custom-axis entries get wpTask.Button111_Click, which shows the series in the property grid, where picking a Custom axis opens the axis selector. I am reusing that existing handler rather than writing a new path.

cba12_1, CbaV5, CbaV6 and CbaV7 have no function in this module yet, and as far as I know no handled ribbon twin. I collapse them rather than leave them out of the tree, so the structure stays in place for later. A test should check three things. First, cba13_1 ends up under cba13 and not the other way round. Second, clicking cba13_1_1 reaches the regression call with that exact key. Third, the collapsed entries report Collapsed visibility. I should confirm that wpTask is set up before this menu is built, so the AddressOf binds to a live instance.